If a settings save file is cut short, for example by a save that gets interrupted, the next launch fails when it reads the file and the game never starts. A truncated file should instead keep whatever fields could be read, and the game should start normally.

Right now the loader checks that ApplicationSettingsFileName exists, opens it, and calls Load on a BinaryReader. When the file ends early, the BinaryReader throws EndOfStreamException partway through Load. That exception escapes, so br and stream are never closed and firstSession is never set. Startup probably stops there. I'll catch EndOfStreamException around Load and keep the fields already read. That is the same outcome as an older, shorter file format, where the later fields keep their defaults. The closes go into a finally so the file handle is released on every path. I'll catch only end-of-stream, not every exception, so real corruption still surfaces.

LevelSet's binary loader has the same flaw and needs the same treatment. The level settings cache reader should close its stream too. A test should save, cut each .dat file to half its length, restart, and assert that isLoadCompleted is true and that MenuWindow opens.